The `RunAsync` helpers in `Util.Systems.Task` are harder to read than they should be. Each wraps its background work in a lambda that is built and then invoked immediately, only to produce a task. Simplify them so the intent is obvious, with behaviour unchanged: the work runs off-thread and the callback still fires afterwards.

Both `RunAsync` overloads currently build a `Func` that returns `Task.Run(...)`, call `.Invoke()` on it right away, and await the result. That extra layer adds nothing. Invoking it synchronously just yields the same task that `Task.Run` would give directly. I'll await `Task.Run` directly in both the void and the `TResult` overloads.

Everything else stays as it is. The code still awaits the task, which resumes on the caller's synchronization context, so the callback runs on the main thread when called from there. The null-conditional `callback?.Invoke` stays too. Exceptions from `function` still surface at the await inside an `async void`, so this reshaping doesn't change how they propagate.

This is a cleanup with no behaviour change. The related time helpers get the same treatment of inlined temporaries, so nothing outside needs adjusting. A test should check three things: the callback receives the function's return value, it runs after the work completes, and a null callback is tolerated.